Throughout the codebase, identifiers carry a stray "VriSuf" suffix. Examples are the font singleton's InstanceVriSuf, fontVriSuf and titleFontVriSuf, and many event and field names in view controllers. The suffix means nothing and makes the code harder to read and search. Drop it everywhere so members read as plain names such as Instance, font and titleFont. Runtime behaviour must not change.

In this local view base, the label and popup-list font setup reads everything through RALREVANGameFont.InstanceVriSuf. It uses fontVriSuf for the dynamic true-type font and titleFontVriSuf for the bitmap title font. Labels whose name ends in "_TF" or that are tagged "Font" get the title bitmap font, and the rest get the true-type font. A label whose true-type font name differs from the game font, and which has no bitmap font, is switched to the title font. Popup lists tagged "Font" get the true-type font. All of that logic stays. Only the member names change, because RALREVANGameFont's singleton and its two font properties are being renamed to Instance, font and titleFont.

I'm doing a plain rename rather than keeping the old names as aliases. Aliases would leave the suffix alive, and mixing both names invites inconsistency. Every caller has to switch together or the build breaks. That includes a sibling font helper with the same logic and the various view controllers whose events and fields share the suffix, and I probably need a project-wide search for any remaining "VriSuf" references, including serialized or reflection-based lookups. A test should confirm the font-selection rules give the same fonts as before.